The optional argument of `TelemetryObservations.Has` is named `allowBinary`. That name no longer says what the flag means: these call sites want a channel counted only when the frame carries an explicit sample for it. Callers should read clearly, using the renamed `explicitSamples` parameter consistently across the project.

In `SplineCrossingIndex`, two checks gate on `TelemetryObservations.Has` with `allowBinary: true`. One validates `LapSplineDistance` before using `DistanceMeters` to build the x array. The other validates `LapTime` before turning `CurrentLapTimeMs` into seconds. The parameter name suggests the call is about binary format, but what these callers actually rely on is that the channel was explicitly sampled in the frame. Since the helper's parameter is being renamed to `explicitSamples`, the named arguments here must follow, or the file will not compile.

I am keeping the value `true` and the surrounding finiteness and non-negative checks as they are, so behaviour should not change. I could drop the named argument and pass a bare `true`, but that would hide intent. Every other caller of `Has` that names the old parameter probably needs the same rename. Existing spline-crossing tests should pass unchanged. A small test pinning that a frame without the lap-time channel still yields false would guard the rename.